We need a "Nakano flush" visual effect that gameplay code can spawn through the effect manager, the same way it spawns Smoke or Scratch2R. Today the effect can't be requested at all. Callers that spawn an effect by prefab name also have to supply a rotation themselves, even when the prefab's own orientation is the one they want.

EffectManager keeps a static dictionary from its EffectType enum to prefab GameObjects, which are assigned in the inspector as public fields. Start fills that dictionary. To make the new flush effect available, I add an enum member, a matching public field and the registration line in Start. That follows the existing pattern exactly. Someone still has to assign the prefab in the scene, or the dictionary will hold null for it.

The name-based Create currently takes a name, a position and a rotation. I add an overload that takes only a name and a position. It loads the prefab with Resources.Load and passes the prefab's own transform.rotation to the existing overload. If loading fails, it falls back to Quaternion.identity. This loads the prefab twice, assuming the three-argument Create loads it again. I accept that because it keeps the logic in one place. A test should check that the spawned rotation matches the prefab's, and that a missing name doesn't throw in the new overload.